The work-set editing control for detail structures no longer builds against the current entity model and enum names. It still refers to the contractor interface and to a resource kind under names that are out of date. It needs to compile again with its behaviour unchanged. The plant list must still show every aviation or repair plant. The calendar between-repair resource in years must still be read from the most recent record. Otherwise the editor cannot be used.

Right now the contractor filter builds its property names with nameof on IKontragent, for YavletsyaAviacionnimZavodom and YavlyaetsyaRemontnimZavodom. It combines the two with an OR, so every aviation or repair plant is listed. The resource lookup keeps calendar Resurs records whose ResourceKind is Mrr, orders them by Data_s descending, and casts the first value to YearsDurationValue. The result is null when no record matches or the value has another type. Related code elsewhere is moving to new names: CounterInheritance.Inherited, ValidationRuleImportance.Medium, SecurityRightTypes.Select, LogAction.ImportData. This control probably broke the same way. The between-repair kind now appears to be called BetweenRepair, and the properties are probably best taken from the Kontragent entity class itself.

nameof only yields the property name as a string, so switching it to Kontragent keeps the filter text identical as long as the names match. That is safer than spelling the names out as literals, because the compiler still checks them. For the resource, I only swap the enum member. I keep the IsCalendar check, the ordering, the FirstOrDefault and the as-cast, so the null cases stay the same. I still need to confirm that BetweenRepair means the same kind the old Mrr value did, and I need to look for other uses of the old names in the project. A test should check two things. The plant filter should return both kinds of plant. ResourceMrrYearsValue should pick the latest calendar between-repair entry and give null when none exists.